After the app is put away and reopened within a short time, the map's my-location layer is not switched back on. The app may then not follow where the phone is carried, so ending a trip in a parking zone can be refused. Location should come back on at every resume. The camera should still stay put after short pauses.

Right now `OnAppResume` returns at once when `_googleMap` is null or when the pause lasted no more than `ZoomToNearestAssetOnResumeAfterMinutes` (20 minutes, per the comment). The early return skips the `IsLocationAvailable` continuation, and that continuation is the only place here that sets `_googleMap.MyLocationEnabled`. So after a short pause the layer is never restored. The two concerns are joined only by that one guard. The time check belongs to refocusing the camera, not to location.

I'll keep the early return only for a null map. I'll compute a `refocus` flag from the same strict "greater than" comparison. Inside the continuation I'll always assign `MyLocationEnabled` first, then return before the nearest-asset zoom when `refocus` is false. This keeps a single availability query and leaves the camera behaviour unchanged. A device test should go home, reopen, move the location into a zone, and finish the trip without the parking-zone error.